On the ground the plane handles oddly. Taxi steering decides "very slow" from one fixed takeoff speed, not this aircraft's own. Levelling the plane while grounded distorts its heading. Steering should scale with each aircraft's takeoff speed, and levelling should keep heading intact.

In the landing branch, `pouso` scales the yaw by a factor: 0.1 when speed is below 20% of the takeoff speed, otherwise speed/100. That threshold comes from the `SPEED_TAKE_OFF` constant. Aircraft with a different takeoff speed therefore get the wrong slow-taxi cutoff. I'll compare against the aircraft's own takeoff speed, `velocidadeDecolagem`, and keep the 0.2 factor and the 0.1 floor unchanged.

The grounded branch snaps the plane to `firstY` and then tries to zero pitch. It does this by building `new Quaternion(0, rotation.y, rotation.z, rotation.w)`. Quaternion components are not angles, so dropping x leaves a non-unit quaternion whose yaw and roll no longer match the original. The fix is `Quaternion.Euler(0, eulerAngles.y, eulerAngles.z)`, which removes pitch and keeps yaw and roll as angles. One point needs a look: eulerAngles can return equivalent triples, for example near ±90° pitch. On the ground pitch should be small, so this is probably fine. A test should check two things. First, after the grounded step the x euler angle is 0 and the y euler angle is unchanged. Second, the turn factor switches at 20% of this plane's own takeoff speed.